The selection-type enum in the GTS2D adapter now uses a single naming scheme with underscore-prefixed members, and this table control still asks for selected nodes and curves through the old member names. It needs to fetch the current node and curve selections under the current names so the project builds.

Right now this method checks that the DB is connected. Then it asks doc.SelectControl.GetCurSelectKeyArray for two sets of keys: node keys using GTS2D_adp.SelectType.NODE and curve keys using GTS2D_adp.SelectType.CURVE, the curve call marked 2D only. The callers across GarbeRex were written against several spellings: NODE/CURV, Node/Curv/Surface, sNODE/sCURV, V_NODE/V_CURV, VERTEX, ELEM/ELEMENT_ALL. The enum is being brought to one set of names, _NODE, _CURVE, _ELEMENT and _SURFACE, so every caller has to move together.

Here I only swap NODE for _NODE and CURVE for _CURVE. I keep the fully qualified GTS2D_adp prefix as it is, and I leave the key-gathering loops that follow alone. Adding aliases in the enum would keep the old names compiling, but it would also keep the inconsistency alive, so I update the callers instead. A build is the main check. A useful test confirms that a node selection and a curve selection still come back as separate key arrays.